In SlideTextAnimation, the field that carries the smoothing state for the slide motion has the vague name `ret`, which says nothing about its role. It should have a name that states what it holds, so readers of the animation code understand it without tracing the SmoothDamp call.

SlideTextAnimation keeps a private Vector3 field called `ret`, initialised to Vector3.zero. Each update passes it by reference to Vector3.SmoothDamp, which moves textObject toward its parent's position with a 0.07f smoothing time. SmoothDamp treats that ref argument as the current velocity and writes back to it every call. So `ret` is really the persistent velocity of the slide. The name reads like a throwaway return value, which makes it look safe to turn into a local. Doing that would reset the velocity every frame and break the easing.

The clearest fix is to rename the field to `velocity`. That matches the meaning SmoothDamp gives the parameter. The field is private and used only at that one call, so the rename touches just the declaration and the call. Behaviour is unchanged: it still starts at zero and carries over between frames, and nothing new needs testing.